The object docker (name group, save and place symbols, notches, reference lines, change properties, object manager, size manager) and the general docker need shared state they cannot reach today. The globals module holds only two work points and no pattern layer numbers. It has no symbol format codes and no access to the main window's properties bar controls. Because of this, the docker panels and the tools they start cannot agree on picked points, alignment points, click counts, distances or layer numbers. I want that shared state in one place, so every panel and tool reads and writes the same values.

Today the globals module keeps a small set of shared items: the undo level and previous undo tools, two picked points (gdpP0 and gdpP1), line style and colour defaults, and a few read-only properties that hand out main-window controls such as lblCmd. Anything beyond that has nowhere shared to live.

The new docker forms need a lot more shared data. frmDockerOB has a list of pattern type names paired with ePatLayer values, and frmDocker maps captions to layers through ePatLayer and eLayers. Both forms set gbShowDocker on load. The tests also set gdpP0. So the module needs the layer enumerations, the docker flag, and the point and distance state that the tools pass between clicks. That means a third work point, four alignment points, scale values, a reference angle defaulting to Math.PI / 2, an entity handle, temporary handles, the tool ID, click count, and the previous locate, offset and paste distances.

I could declare the enums inside the docker forms. But frmDockerOB, frmDocker and probably modObjectManager all need the same layer numbers, so defining them once in the module avoids copies that drift apart. The symbol format constants (101 to 106, written to XData slot 5) belong in the module for the same reason: whatever writes a symbol and whatever reads it must use the same code. For the properties bar I follow the existing lblCmd pattern and add read-only properties that return frmMain's txtCopyLength, sbcboType, sbColorEdit, sbcboWidth, sbcboStyle and ricboStyle. Module code then reaches those bar editors without reaching into frmMain directly.

Some details matter. I only list the ePatLayer members the panels actually use, and I give each an explicit value, because the enum is a mapping to real layer numbers and not a sequence. Layers such as 7, 11, 15 and 16 have no member for now, and frmDocker's LayerOf returns them as literals. In the existing "Friend gdpP0, gdpP1 As Point2d" style, VB gives every listed name the trailing type, so gdpP2 and the alignment points all end up as Point2d. gdRAngle gets an initializer so an untouched angle means a right angle and not zero. The gTempEHandles array stays undimensioned until some tool sizes it.

Other pieces still need checking. frmMain must expose those bar editors, with friend access at least, under exactly these names. CloseDocker, the tool routines and modDockerEvents need a look to confirm they reset gbShowDocker, glClickCount and the other globals when a tool ends. Any existing local declarations with these names would now shadow the globals and should be removed.

A test should check the values the two forms depend on. Each name in the PatTypeNames list should map to its expected ePatLayer value: Sew Lines to 14, Drill Holes to Grommet 13, Dart Legs to 40, and so on. Opening the docker should set gbShowDocker to true. Placing a symbol should write the matching format constant into XData slot 5. The DockerOBTests name-group case, which expects one insert on the size layer, exercises several of these globals together.